The FTP helper in ZaltaLin.Service.Helper.Utilities ignores the configured port. Every FTP action (listing, downloading, downloading with resume, uploading, deleting, checking whether a file exists) connects on the default port, whatever port the account settings hold. Sites whose FTP server listens on a non-standard port cannot use the import or any other FTP-backed job. The connection attempt fails, or reaches the wrong service. Each operation should connect to the host on the port stored with the account, so servers on non-default ports work the same way as servers on the usual port.

Each method in this helper builds an FtpClient from URL alone, sets Credentials from Username and Password, and calls Connect. The helper already carries a Port value alongside those fields, but it is never passed on. The client therefore falls back to its default port, and any account set up with a different port can never be reached. The fix is to hand the port to the FtpClient constructor at every construction site. That covers the plain-variable ones and the ones wrapped in a using block, seven in all.

Port appears to be held as a string, because the test configuration sets it from ftp.Port.ToString(). I convert it with Convert.ToInt32 where each client is built. Another option would be to parse it once, or to set a port property after construction. Passing it through the constructor keeps each method's shape unchanged and matches how the host is already supplied. One edge case: Convert.ToInt32 throws on a non-numeric string. Each construction sits inside the existing try, so that surfaces through whatever error handling those blocks already have. I should check what that handling does. An empty or null port is worth a look too: Convert.ToInt32(null) returns 0, and I am not certain how FtpClient treats port 0. It probably falls back to its default, but that needs checking. Any callers that build this helper need to keep populating Port from the account's configured value.

The import service test should pin this down end to end. It starts an in-process FTP server on an arbitrary port, which will not be 21. It places Customers.csv there and points CustomerImportConfigModel.Ftp at 127.0.0.1 with that port. Then it runs ImportJob.Execute. The test should assert three things: the CSV is fetched and imported into the SIC database, the remote file is deleted afterwards, and the orphan job in the local folder is still recorded as failed. With the old code the job would never reach the server, so the import assertions would fail.